When several windows are opened and closed in different orders, the rain sound for one window can cut off or overlap with another's. Each open window's outside-rain sound should be tracked separately, so closing one window stops only its own sound.

Right now OpenWindow increments windowsOpen and builds closedSoundID from that running count, then passes the ID to audioEngine.rainOutside.Play. The count probably goes down again when a window closes. If so, the same ID gets handed out more than once: open A (weatherw1), open B (weatherw2), close A, open C, and C gets weatherw2 as well, clashing with B. Stopping or adjusting by ID would then hit the wrong sound. The count works as a tally, not as an identity.

Each window needs a key that is stable and unique, and Unity's GetInstanceID on the window object already is one for its lifetime. I prefer that to a separate counter that only ever increments, because it ties the sound to the window itself, and reopening the same window reuses its own ID. I still need to check that the close path reads window.closedSoundID rather than rebuilding the name from windowsOpen. A test should open and close windows in mixed order and check that every ID is distinct and that closing one leaves the others playing.